The win-line coroutine classes in CoroutineHost have names that don't say what they do. EmptyRoutine and WinLineEnumerator actually run the check for line 22, so they are hard to find and easy to mix up with the other line checkers. Give them names that state which line they check, matching the naming used in the other checker files.

CoroutineHost holds a generator class, EmptyRoutine, whose GetEnumerator builds a nested WinLineEnumerator from the host. The enumerator owns the per-symbol payout table and the MoveNext that checks line 22. "Empty" is wrong, because the routine does real work. The pair of names also differ from each other, so nothing ties them to line 22.

The same problem runs through sibling classes such as WinLineChecker2, WinLineChecker4 and checkline8. There the placeholder names become a CheckLineNN pair, so here I'll use CheckLine22Routine and CheckLine22Enumerator. It is a pure rename: the constructors, the GetEnumerator return and the nested declaration all change together, and the partial declarations in both files must agree, or they split into separate types. Anything that still refers to the old names, such as a StartCoroutine call site, still needs a look. A compile is the real test, along with a check that line 22 still pays the same as before.